When a scrollbar's Minimum is above zero, dragging its thumb gives the wrong Value. The mapping from thumb position to value assumes the range starts at 0, so a thumb at the top reports 0 instead of Minimum, and positions in between come out shifted. Dragging should map the thumb's travel linearly across Minimum up to the effective maximum, so bars with a nonzero lower bound behave correctly.

Today both drag paths, the one that clamps the thumb and the one that moves it by the mouse vector, compute iValue the same way. They take the thumb top minus the first arrow's height, multiply it by GetRealMax, and divide by GetInterHeight minus the thumb height. Nothing in that formula involves iMinimum. A thumb at the top therefore yields 0, which is below Minimum, and a thumb at the bottom yields GetRealMax. So the whole scale is anchored at zero instead of at Minimum. The fix is to scale by the span, GetRealMax minus iMinimum, and then add iMinimum to the result. Now the top of the travel gives Minimum and the bottom gives GetRealMax. I am leaving GetRealMax itself alone, because it probably already accounts for LargeChange and is used elsewhere. The existing check that skips the setter when the value is unchanged stays. The worked example in the comment should name Minimum 0 so its arithmetic still holds.

Both computations need the same edit. Otherwise the two drag branches would disagree. A test should set Minimum 10, Maximum 60 and LargeChange 10, then drag the thumb halfway along its travel and expect 30, the middle of 10 to 50. The existing zero-based expectations should remain unchanged.